In the quick-meal order screen, the manual-discount check that should refuse items belonging to a combo tests the modifier bit instead. The combo message ("the selected item belongs to a combo and manual discount can't be applied on it") can therefore appear for the wrong items, while combo items may slip through. Discount, cancel-order and item-discount code here also refer to the app entry points through a doubled `BELVANIA.App.App` path. Combo items must be blocked reliably, consistent with the other order screens.

Before applying a manual item discount, the handler tests `(item.Type | SalesOrderItemType.MODIFIER) == item.Type`. That is true only when the modifier bit is already set, yet the message it shows is the combo one. So it checks the wrong flag. The other order screens are moving their combo checks onto `ProductType.InCombo`, some with the same OR form and some with an AND-mask form. I use that flag with the existing OR form, so that any type carrying the InCombo bit is caught, whatever other bits it has. Reusing a modifier or ComboItem constant would keep the mismatch between flag sources that the other screens are removing.

In the same file, the calls `BELVANIA.App.App.AppPos.SalesOrderSave`, `new BELVANIA.App.App.POS()` and `BELVANIA.App.App.CurrentUser.Id` carry an extra `App` segment. Other files reach these as `App.AppPos`, `App.POS` and `App.CurrentUser`, and one now uses `BELVANIA.App.POS`, so the doubled path probably does not resolve. I collapse each to `BELVANIA.App.…`, and what the calls do stays as it is. The whole project still needs a search for any other `App.App` references. A test should pin down three cases. A combo item with extra bits set still gets the combo message and no discount. A plain item is discounted and gets the current user's ID as `DiscountUserID`. Cancelling an order still calls `SalesOrderDelete` with reason "Cancel Order".